The settings-writing method in the data services layer uses local variable names that do not match what they hold. The XML declaration node is called xnDateModified. The Setting elements are called xeMessage and xeMsg. The new Settings root element is called root2. Anyone reading or maintaining the code is misled into looking for a date-modified field or a message concept that does not exist. The names should describe the nodes they refer to, so the code reads accurately. The generated XML and the overall behaviour must stay exactly the same.

The method loads the settings file into xmlDoc and branches on xmlDoc.HasChildNodes. When the document has content, it finds or creates the Group, Section and Setting nodes under /Settings[@version='2.0']. A missing Setting is appended and an existing one is overwritten. When the document is empty, meaning the file did not exist, it builds a full document: an XML declaration first, then a Settings root with version 2.0, then one Group, one Section and one Setting, and it saves to _XmlFile. The logic is fine. The trouble is the names. The variable declared before the branch, xnDateModified, only ever receives the XmlDeclaration node. The freshly created Setting element is xeMessage in one branch and xeMsg in the other. The new root is root2, which probably exists only to avoid clashing with the root already used in the other branch.

I am renaming locally and changing nothing else. The declaration becomes xnDeclaration, and the new root element becomes xeSettings. The Setting element becomes xeSetting in both branches, so the same concept has the same name throughout. That name does not clash across branches: in the existing-document branch it is scoped inside the if (xnSetting == null) block, and in the else branch it is declared at the branch level, so C# scoping allows both. xnDeclaration stays declared before the if, as xnDateModified was, so the variable's placement and lifetime do not change. I could also restructure the index-based navigation through ChildNodes.Item(1).ChildNodes.Item(0) to use the element references directly. That would change behaviour-adjacent code, though, and is better kept separate from a naming cleanup.

There are a few edge cases to check. xeSettings must not collide with any other local in the method. The prefix and namespace arguments passed to CreateElement and CreateNode stay empty strings. The attribute names "name", "value" and "version" are untouched. Every reference is local to this method, and the names are not part of any public surface, so no other file should need changes. The XPath string built after appending a new Setting still uses root and is unaffected.

A test should pin down that output is identical. Calling the setter against a non-existent file should produce a declaration followed by Settings version="2.0" containing one Group, Section and Setting with the given name and value. Calling it again with the same key should update the value in place and leave a single Setting. Calling it with a new key should append a second Setting under the same Section.